Outside rooms (solo play, the single server), each match after the first starts on its own. The waiting-room countdown does not restart when players return to the lobby, so the next match launches almost immediately. After each return to the lobby, the full wait should apply again.

AvvioDaSola starts a match by itself a set time after the first arrival, and it probably measures that time from primoArrivo. When a match ends, the code returns to the lobby: it clears message, stamps ServerUltimaPartita and calls Fase(RoundPhase.Lobby, 0f). It never touches primoArrivo. So in solo play and on the single server, primoArrivo still holds the time the first person arrived. By the time the lobby comes back, that moment is long past, and the next match fires almost at once.

My fix is to refresh primoArrivo to the current realtime when entering the lobby, but only if it is already set (>= 0). An unset value has to stay unset, so that an empty lobby does not start counting. I reuse the existing timestamp instead of adding a separate "lobby since" field, so AvvioDaSola needs no change. I also update its summary to say the count runs from the return to the lobby.

Rooms probably still start only their first match this way. I should check that the reset does no harm there, because a closed session stops anyway. A test should end a solo match and assert that the next one does not start before the full wait has passed.